When a file becomes unchecked, it is always moved into the safety copy if one exists, even when it is identical to what is in the cloud. That fills the safety folder with copies nobody needs. Only files changed locally since their last sync should be kept there. Unchanged files should be deleted.

Today, when a file's new subscription is Unchecked and the file exists, the code moves it to safetyFolderPath whenever that path is non-null and its directory can be ensured. Otherwise it deletes the file. In both cases the file loses its luid. The safety copy exists to protect local edits that would otherwise be lost, but a file whose content matches the cloud copy has nothing to protect. I'll gate the move on a check that looks up the cloud member with _syncDataStore.FindCloudByPid(file.Pid). If no cloud member exists, or its Chash differs from the file's Chash, the file counts as changed. A missing cloud record should lean toward keeping the file, because deleting something we can't verify is the worse mistake. I'll put this check before EnsureDirectory so an unchanged file doesn't create the safety directory, and I'll reword the class summary to match.

In the subscription updater, entries that are Unchecked in both fields are no longer forced to Unchecked. Their SubType comes from the sync engine's state, so a synced folder unchecked without its own subscription shows up as a pending change and reaches this service.

Tests should cover four cases. An unchanged file with a safety path is deleted and not moved. A file with a differing Chash is moved. A file with no cloud record is moved. Without a safety path, the file is deleted in every case.